The Sebia electrophoresis curve renderer has several faults. When the graphic data does not split into exactly three sections, parsing gives up silently, and the object still looks valid to callers. The minimum (separator) points are built with their X value in both coordinates, so the separator marks are drawn in the wrong place. Rendering also creates GDI objects (the graphics context, pens, a font for every peak number, the bitmap in the byte conversion) and never releases them, which leaks handles under sustained conversion load. Malformed input should be reported as invalid, the separators should be drawn correctly, and the drawing resources should be released.

Parsing starts by adding an origin point and splitting the graphic data on semicolons. If the split does not give exactly three sections, the method returns early but never clears `_isValid`, so later code probably treats a half-empty curve as usable. I want that early return to mark the object invalid first. In the `MinPoints` loop, each item is split on a comma, but index 0 is used for both X and Y. That is a plain copy slip, and the fix is to read Y from index 1. The matching shared SharedFunctions helper has the same slip and gets the same fix, so both renderers place separators the same way. Items that fail to parse still fall into the existing catch, so short entries without a comma now land there instead of being added with their X value as Y.

On resources: `GetSebiaElphoImg` creates a `Graphics` from the bitmap and a gray highlight pen, and calls `new Font(...)` twice per peak number, once for drawing and once for measuring. None of these are disposed. The least invasive fix is `using` declarations: the graphics object and the pen live for the method scope, and one font is created before the numbering loop and reused for both calls. I could wrap blocks instead, but `using` declarations keep the existing structure and line flow intact. The bitmap itself must not be disposed inside the render method because it is returned. In `GetSebiaElpho`, though, it is only converted to bytes, so it can be a `using` local there. The null check on it still works with a `using` declaration.

Tests should check three things. Two-section input should leave the object invalid. A min point "a,b" should come out as (a,b). Rendering many times should not exhaust GDI handles, and the output bytes should still be produced.